Changing the graphics quality in the settings, or picking a language, is supposed to reload the home scene so the new choice takes effect. While home is already the active game state, the switch is silently ignored and nothing reloads. Those settings should apply straight away.

Right now SwitchTo looks up the requested state and returns early whenever it equals activeState and reEnter is false. The settings' quality option and the language choice call it for the home state they are already in, probably with loadScene left at its default of true, and nothing happens. The scene never reloads, so the change does not show until the player leaves and comes back.

I could make those callers pass reEnter, but that flag means re-running the state itself, which is more than these callers are asking for. Asking for a scene load already says "do something," so I will treat loadScene as a reason not to skip as well. Only a same-state call with both loadScene and reEnter false stays a no-op. The edge case is any other caller that switches to the current state with the default loadScene, which will now reload where it used to be ignored. Those call sites still need a look. I will also update the summary comment to describe the new rule. A test should pin down that switching to the active state with loadScene reloads, while doing it with loadScene false and reEnter false does nothing.